After a media change turns the view root to the new media's heading, the logged vision grid cells come out wrong once the viewer looks up or down. The grid should be measured against the new media's front, so that logged gaze data stays meaningful across media.

In elsator_cinema the head direction relative to the root is computed as r * Inverse(rtr), where rtr is root_touch_object's local rotation and r is the head's world rotation. The head's orientation in the root's frame is Inverse(rtr) * r. When the root is unturned, or the head only yaws, the two orders give the same result, which is probably why the existing grid test passes. Once a media change turns the root to the heading and the head also pitches, the order matters and the grid key is wrong. I'll swap the order rather than adjust the grid afterwards.

The vision grid test in LoggingTests only ever looks around with the first media. I'll extend it: look to yaw 90, press the "Garden" marker, wait until ElsatorMedia.active_media._id is "media_garden", then look at (90, -40). The expected list gains "x0_y0", "x0_y90" and "x-60_y90". Combining pitch with a turned root makes the test catch the wrong multiplication order.